Callers of the popup manager must spell out arguments that are almost always the same. They pass true to show the loading indicator, and they pass an explicit null cancel handler for OK/Cancel and purchase-confirm popups. New call sites want the short form, and existing calls must keep working unchanged.

In PopupManager, ShowLoading takes a required bool, and both ShowOkCancelPopup and ShowPurchaseConfirlPopup require an Action for cancel. Most callers only want to show the loading indicator, or only care about the OK path, so they end up writing true or null as filler. Other code in this change adds UI flows that call these popups, and it would be cleaner if those calls could drop the redundant arguments. I could add overloads. Optional parameters are simpler, though, and they keep one method per behaviour: _isShow defaults to true, and _cancel defaults to null.

For this to be correct, the popup bodies must already tolerate a null cancel. Callers could pass null before, so the popup UI probably null-checks it, but I still need to confirm that in PopupOkCancelUI and PopupPurchaseConfirmUI. Existing calls that pass every argument compile and behave the same. A test should check that calling the methods without the optional arguments works, that pressing cancel with no handler does not throw, and that ShowLoading() shows the indicator.